The image cache gives some apps the wrong cached image. When the cache reuses a file slot, the entry that used to point at that slot is not dropped. The check that should catch this compares each stored value to the file index, but stored values are JSON objects, so it never matches. Other problems: the caller's URL dictionary is used directly by background work, lookups and saves of the cache info can overlap with that work, and a file that fails the size check can still be recorded. Each cached entry must point to its own valid file.

Each value in cacheInfo.objectDict is a JSON string built with LITJson, holding "url" and "fileName", and fileName is the file index as a string. The eviction loop that walks objectDict compares kv.Value directly with cacheInfo.tailOfFileIndex.ToString(). A whole JSON string never equals a bare index, so the "another file with same value" branch never runs. When tailOfFileIndex wraps around and a new image is saved to a slot that is already in use, the old appId keeps its entry, and that entry now points at another app's image. The fix is to parse the value with JsonMapper.ToObject and compare its "fileName" field. I use ?. there because the field may be missing.

In AddImageList the same problem shows up at write time. After SaveToFile writes the new image to the tail slot, I remove any existing entry whose fileName equals that index, and only then add the new entry. I put this in a small helper that parses each value, checks that jsObj and its "fileName" are not null, removes the first match, and breaks at once. The break matters because removing from a Dictionary and then continuing the foreach would throw. Before that I call CheckFileSize on the saved file and skip the entry when it returns true. I still need to confirm that its true result means the file should be rejected.

Threading also needs attention. The public entry point passes imageUrlList straight into AddImageList, and that work runs in a background lambda. If the caller changes its dictionary later, the enumeration can fail or see half-updated data, so I pass a new Dictionary copy. SaveCacheInfoDirectly at the end of the background work now runs under threadLock. The lookup that reads objectDict to build cachedUrl takes the same lock, so a read never sees the dictionary mid-change. The rest of the background body's locking is not changed here, and I should check which parts already run under threadLock.

Tests should check four things. After the index wraps, the old appId no longer resolves to the reused file. Malformed or fileName-less values do not crash the removal paths. Changing the caller's dictionary after the call has no effect on the background work. A file rejected by CheckFileSize does not get an entry in objectDict.